The appeal-list scan in PuzzleManager looks up the attribute of the origin tile at (x, y) again for every neighbor direction it checks. That value never changes within the loop. It should be read once per tile so the scan avoids redundant work, with no change to the behavior of the spawn-point swap exclusion.

Right now, UpdateAppealList loops over tiles and, once a tile passes UpdateAppealListSub_Movable, checks its four orthogonal neighbors with r stepping by 2 up to 8. Inside that inner loop it calls GetAttribute(x, y) and GetAttribute(target), then skips the swap when both tiles sit on spawn points, since neither would be lifted by BeginFloat. The origin's attribute depends only on x and y, so looking it up for each direction repeats the same work. I'll read it once just after the movable check and store whether the tile is on a spawn point as a bool. In the inner loop I'll only fetch the target's attribute.

The null handling has to stay the same: a missing attribute on either side means "not a spawn point". I'll also keep the target lookup inside the direction loop, because target changes with r. The order of the earlier continue checks doesn't change, so the exclusion still fires in exactly the same cases. A test should confirm that two neighboring spawn-point tiles are still never listed as a swap pair, and that a spawn tile next to a non-spawn tile, or one with a null attribute, is still considered.